The messaging extension helpers that default the message box caption to the product name still reach into the old Firefly.Foundation namespace for ProductInfo. The codebase is moving its foundation types (ProductInfo, NotifierPropertyChanged, Context, FriendlyException and others) under LorbeLix.Foundation. These call sites should follow, so that they keep compiling and defaulting the caption to the product name as before.

The two convenience overloads of ShowMessageBox in MessagingInteractionsExtensions fill in the caption with Firefly.Foundation.ProductInfo.Instance.ProductName. They then forward to the full overload with MessageBoxResult.None and discard the cancel flag. The foundation layer is being brought into the LorbeLix.Foundation namespace, next to the NotifierPropertyChanged and PlatformMethods types that now live there. A fully qualified Firefly reference here would then break the build or pin us to the old assembly. The fix is to change the qualifier to LorbeLix.Foundation in both overloads. This assumes ProductInfo moves as well, which I still need to confirm, because no definition is in front of me. I am keeping the fully qualified form instead of adding a using directive. That matches how the rest of the file spells System.Windows types, and it keeps the change small. The overload taking an explicit caption already passes it through and needs nothing.

Other places need the same rename: SiDirectory's product and company name fields, ToastMessage's base class, and MessagingInteractions' logger and FriendlyException check. I also need to search for any remaining Firefly references. A test should check that the short overloads pass ProductInfo.Instance.ProductName as the caption.